The boot-time message sync must still count new posts when the server's delete-limit date for the user can't be read. When the app is in the background, the sync should still run and notify the user of new messages; today that case is untested.

The school messages test posts two messages, taps btnTheSchool, sends BOOT_COMPLETED and expects Global.GetUnreadMesageCount() to be 2. The server data can hold a delete-limit date under msgdeletedt per user. I suspect that when that file holds text that is not a date, such as "next term", the sync probably throws or stops before it counts the new posts, so they are lost. The unreadable date should be skipped and the posts counted anyway. I'd rather tolerate the bad value where it is parsed than clean the server data. The test should write that file before the boot broadcast and still expect a count of 2 and "Bring your kit" on the messages screen.

The second case is a boot broadcast with no activity showing. Starting a plain service from the background is probably refused on recent Android, so the sync needs to run as a foreground service and post a notification. The service and receiver code still needs a look to confirm how the sync starts today. To pin it down, the test posts a fourth message, presses back once and expects the console to report "== (no activity) ==", sends BOOT_COMPLETED, and waits for a notification reading "New messages: 1 new message". The singular wording matters for that single post.